The Unity scripts are littered with redundant explicit float casts on integer literals and int expressions, such as in vault_open's position checks and Vector3 constructions. They make simple movement code hard to read. Strip the noise without changing any behaviour.

In vault_open.Update the y bounds check against 120, the z check against 1100, and the two door Translate calls all wrap plain integer literals in (float) casts. C# already converts int to float implicitly, both when comparing against a float component of the position and when passing arguments to the Vector3 constructor. The casts add nothing and only obscure that the doors slide at 1.62 units per second along x. I drop them here and remove the same pattern across the other scripts: wallDrop, wallMoveRight, vault_open5, vault_open6, raycast3 and raycast7.

The one spot that needs care is an integer expression rather than a literal. In the raycast scripts, Screen.width / 2 is computed in integer division either way. The old cast applied after the division, and the new implicit conversion happens at the same point, so the result is unchanged. Assigning an int to Color.a is also an implicit widening. Nothing observable changes, so a check only needs to confirm that door movement, bounds and screen-center rays behave exactly as before.